The helper character no longer fits the reworked inventory and tool code that the player, tool panel and tutorial now use, so it breaks. It picks its tool from hard-coded resource tag ranges, not from what the target prop actually takes hits from. It stops mining only when some configured tool runs out of hit points, a value tools no longer carry. It also cannot be spawned through the dependency container. The helper should pick the right tool for its prop, mine for a fixed time, then return and deposit its haul into the shared inventory.

Right now the helper depends on the old inventory and tool model. `AddResource` filters `craftProps` by the exact type of a nested `craftProp` being `ResourceProp`. For each match it calls `Inventory.Add` with 10 raw units, `numOfResources` times. `SetupTarget` looks in `_config._tools` by `ToolType` and calls `_toolController.Setup(tool, targetResource)`. The mining-to-coming transition fires when any configured tool's `AllHp` is at or below zero. `TypeByRes` maps ordered `ResourceTag` spans to Axe or Pickaxe and sends every other tag to Sword. The player controller and `ToolPanel` have moved to a different surface: `AvailableTools`, `CurrentTool`, `IsToolAvailable`, lowercase `toolType`, `damage`, `icon`, `_toolController.SetTool`. The helper is the piece still on the old one.

The tag-range mapping is fragile because it depends on the order of enum values. The prop element already knows which tool type hurts it, so I plan to have `TypeByRes` find the first `craftProps` entry whose `_resource` equals the requested resource and return its `EffectiveType`. I also want to keep that prop, so I'll add a `targetProp` field set in `SetupTarget` with `FirstOrDefault`. The look-at in `Update` then uses the prop's transform and stops reaching through the resource. Deposits go through `_inventoryController.AddItem(res._resource)`, one unit per call, still `numOfResources` times. That makes each prop worth 10 units instead of 100, so the summary comment needs rewriting to match. The exact-type filter moves to `ResourcePropsElement`, and subclasses are still excluded.

For ending the mining state, tool hit points no longer exist, and I can't think of another signal worth tracking. The class already has an unused `timeOfMining` constant of 30, so the transition can compare `_miningState.outTimer` against it. I still need to check that `outTimer` resets each time the mining state is entered. If it doesn't, a second trip would end at once. Last, I'll add a nested `Factory` deriving from `PlaceholderFactory<HelperController>` so the helper can be created through Zenject. Whatever spawns helpers and the installer bindings probably need updating to use it.

There are some edge cases. `SetupTarget` sets `targetProp` before calling `TypeByRes`, and `TypeByRes` uses `First`, so it throws if no prop holds the resource. In that case `targetResource` is set and `targetProp` is null, and if the early return in `Update` checks only the resource, `LookAt` would hit a null reference. The tool lookup also still uses `First` and throws when no configured tool matches. The existing note that `remainingDistance` can read 0 while a path is still being computed still applies to the searching-to-mining transition, and I'm leaving that as it is.

Tests should check the following. A target whose prop's `EffectiveType` is Pickaxe makes the helper choose the configured pickaxe. The mining state moves to coming only after `outTimer` reaches `timeOfMining`, and not before. Re-entering mining restarts that count. `AddResource` adds exactly `numOfResources` single units per prop whose exact type is `ResourcePropsElement` and ignores subclasses. `SetupTarget` with no matching tool throws and does not fail silently.